When an event happened in an earlier period than the one on the scoreboard, the time since that event comes out wrong. It should equal the rest of the event's period plus the time already played in the current period. Live elapsed-time displays depend on this.

The time-from-event calculation converts the marker's time and the scoreboard clock into TimeSpans. When the periods differ, it probably adds offsetLength to markerTime to cover the periods in between. It then takes the absolute difference. The scoreboard clock counts down, though, so in a later period it holds the time left, not the time played. Subtracting it from the marker's remaining time gives a meaningless gap. What is missing is the played part of the current period. When periodDiff is positive, I will subtract the current period's length from scoreboardTime. That turns it into minus the elapsed time, and the existing Math.Abs delta then adds the two parts.

The length has to be PeriodLength while Period is at most NumRegPeriods, and OvertimeLength beyond that. The same-period path stays as it is. A test should fix the plain case. With three 20-minute periods and the clock at 5:00 in period 2, a shot at 15:00 in period 1 should give 15:00 plus 15:00, which is 30 minutes. An overtime case still needs its own check.